A CEStatus built through the copying constructor, the one taking a configuration and a defaultData instance, does not register its vial positions filled-state list, while the other constructor does. Copies therefore treat that list differently from the originals. Copies should register it the same way.

Right now CEStatus has two constructors. The one without defaultData registers the inlet, outlet and replenish vial objects, and also calls RegisterNestedScalarList for vialPositionsFilledStateField. The copying constructor registers the three vial objects but skips the list, and its doc comment even says so. Whatever the base class does with registered nested members probably never reaches the filled-state list on a copied status. That would be easy to miss, because copies look complete in every other way.

The fix is to add the same RegisterNestedScalarList call after the other registrations in the copying constructor. The list's contents still don't come from defaultData, and I'm leaving that as it is. The comments in both files need rewording so they say both constructors register the list. A test should build a CEStatus through the copying constructor and check that the list is handled the same way as on a status from the other constructor.